Test helpers can only advance the game by seconds, so tests that need an exact number of frames call the single-frame step over and over. Tests also have no way to press a GUI button by its label. Add both so new scenario tests stay short and readable.

Right now `Game.Seconds` loops while `frame < seconds * 60` and calls `Engine.Frame()` each time. That comparison against a float means the count can come out one off from what a test expects. Tests that want exactly two frames, like the one in JobTests, just call `Engine.Frame()` twice in a row. I'll add `Frames(int count)` as the plain loop and make `Seconds` delegate to it with `Math.Round(seconds * 60)`. That keeps the behaviour for whole seconds and gives a single place where stepping happens.

For GUI buttons, I first run a frame so the button gets drawn. Then I look up its rect in `GUI.drawn` by text and call `Engine.ClickGUI` at the rect's centre. GUI rects count y from the top, so the y coordinate becomes `Screen.height - y - height/2`. If no button has that text, `Find` gives a default entry and the click probably lands at a corner. Tests should pin down that a labelled button actually fires. They should also check that `Frames(2)` advances exactly two frames, as in the Gifts and shop checks.